When the mixed-solvent electrolyte (MSE) activity model is selected for a case, the fluid built for the calculation does not consistently carry that model. The caller has to remember to set it after every fluid build. The pH-imposition fallback path rebuilds the fluid and has to repeat the setting, and any new path that builds a fluid can easily miss it and quietly fall back to the default activity model. Every fluid built from the case's water and gas should carry the selected activity model, with no per-caller setup.

Right now buildFluid assembles the gas and brine, adds the reactions for the species present, and returns a Fluid with whatever activity model the aqueous phase has by default. The selection in _actCoeffModel only takes effect because each caller checks for ActCoeffModels.MSE afterwards and assigns a new MixedSolventElectrolyte to AqPhase.ActCoeffModel. This happens once after the first build. It happens again in the branch where a known pH gives NaN, where _fluid is rebuilt and re-equilibrated as an open system. The model choice is part of what the fluid is, but it is spread across call sites, so it can drift.

I want buildFluid to apply the choice itself, just before it returns, after the reactions are added. Then both call sites can drop their own checks. I also want the summary to say that the water takes the activity model of _actCoeffModel. The other option is a small helper that the callers invoke after building, but that keeps the same failure mode. Putting it inside the builder is the only way a fresh fluid cannot miss it. I need to confirm that the alkalinity setting and Equilibrate work the same when the model is assigned before they run. In the current code the model is already set before both of them, so the order does not change.

I should also search the rest of the project for other buildFluid callers, or other code that sets MixedSolventElectrolyte by hand, and remove any duplicates. A test should select MSE and check that the fluid from the NaN-pH fallback path uses MixedSolventElectrolyte. It should also check that the default selection keeps the default model.